Game-state requests in the codebase refer to states through several unrelated enums and casts, such as GameStates.InGame, GameStates.MainMenu, byte-cast GameState values and int-cast naming constants. The level flow should ask for the level and lobby states through the project's single shared game-state type, so that every caller names states the same way and mismatched identifiers cannot slip in.

In this level-management code, starting or retrying a level calls GameStatesManager.LoadGameStateAsync(GameStates.InGame). Completing a level and QuitLevel both call it with GameStates.MainMenu. Other callers pass different identifiers for what are probably the same states: a byte-cast GameState.GoToLobby, GameStateId constants, or int-cast GameLogicType values. That makes it hard to tell which states match, and easy to pass the wrong one. The codebase is moving to GameStateType, so here InGame maps to GameStateType.Level and MainMenu maps to GameStateType.Lobby. That fits other places where the lobby-exit path requests GameStateType.Lobby and the settings GUI checks GameStateType.Lobby and GameStateType.Level.

I am keeping the surrounding behaviour as it is: the pistat level-loading and level-complete calls and the player-data save stay unchanged. Only the state argument changes. I still need to check that no remaining references to GameStates.InGame or MainMenu exist elsewhere. A test should pin that starting a level requests Level, and that both completing and quitting request Lobby.